The channel manager code no longer builds against the updated shared libraries. The remote-connection constants it uses to check that the database connection is up are now found elsewhere, the database status is compared as a plain number, and the application-type value it used to recognise the multicam server's socket is no longer a suitable source. The importing of the logging namespace also needs tightening. The code must compile again and behave exactly as before: queries run only when the connection is up, and a server counts as connected only when an entry on the server's socket has a matching serial.

Today the class makes four database checks of the form db.Status == CIpRemoteCom.CIPRemoteConstants.ThreadState.CONNECTED, in getXFiles, the player lookup and the two getAllLsmPlayers paths. Each check guards the SQL that fills the LSM and player lists. The server-connected check walks m_AVSP.InfoApplicationList and returns true when an entry's IdSocketStatic equals (int)IpdApplicationType.Avsp and its SerialNum equals _SerialNum.ToString(). The file also imports the whole Log namespace, although it only needs CLog from it.

The cause is the library reorganisation. CIPRemoteConstants is now reached through RenlaNix rather than CIpRemoteCom, and Status is now an int, so comparing it with a bare enum member no longer compiles. I keep the same ThreadState.CONNECTED member from its new home and cast it to int, so the meaning of each guard does not change. RenlaNix is already imported, but both RenlaNix and CIpRemoteCom are in scope, so I qualify the name in full rather than risk an ambiguous lookup. For logging, a CLog = Log.CLog alias gives the file only what it uses. That probably also stops the namespace Log from clashing with the Log member in calls like CLog.Log.AddException. The other touched files make the same alias change.

For the socket test I do not want to keep casting an application-type enum, and I do not want to write a bare 1 in the code. A new static class, StatusPollingII.IpuDataDefinitions.IpuApplicationDefinition, holds the static socket numbers as named constants. LSM_ID is the multicam server's socket. The JalreDor code needs the same number for getInfoNet, getListMachine and getNextListMachine, where it currently passes ManagerType.SdtiNetwork, so one shared definition keeps all of these callers consistent. LSM_ID is a byte, so the comparison with IdSocketStatic widens it with no cast needed.

Edge cases: the serial match still compares strings, so a padded SerialNum must keep failing, as the comment says. I leave that part alone. I still need to confirm that LSM_ID has the value IpdApplicationType.Avsp had, or that it is really the socket the Avsp entries report. Otherwise the check would quietly return false for every server. I also need to check that the int Status value for a live connection matches ThreadState.CONNECTED. Other call sites compare Status against members of CIpRemoteDb.EnumStatus, so the two sets of values should line up.

A test should pin down the server check. An application entry with IdSocketStatic 1 and the exact serial string returns true. The same serial on another socket, such as 4 or 13, returns false, and so does a zero-padded serial. For the database paths, a test should show that a connected status lets the player and LSM queries run, and that any other status skips them and returns empty results.